When the user leaves a new, still-empty row in the operators grid by moving down, the empty row is dropped and the cursor lands on a placeholder row that looks exactly the same. That jump is pointless and confusing. The user should simply stay on the row. Leaving the empty row upward should still discard it.

The commit routine tries to store the row being added. When that fails and the row's ItemArray concatenates to an empty string, it treats the row as abandoned. It calls CancelCurrentEdit on the binding context, clamps rowIndex to NewRowIndex with Math.Min, and carries on with the move. Moving upward this is fine, because the empty row disappears and the user lands on a real row. Moving downward, though, the target can only be the new-row placeholder. That placeholder appears where the cancelled row was and looks identical, so the user sees a blank row swapped for a blank row. Any position inside it is probably lost.

I want to compare the target rowIndex with CurrentRow.Index. If the target is greater, I return False and leave the edit and the row alone. This refuses the move, the same way the generic error branch does. If the target is not greater, I cancel the edit as before. I think the Math.Min clamp is no longer needed, since after this check the target should be at or above the current row and so should still be valid once the empty row goes. That assumption is worth confirming.

A test should cover three cases:
- Pressing down from an empty new row keeps the user on it and adds no row.
- Pressing up discards the empty row and lands on the target row.
- A non-empty row that fails to commit still raises OnDataError.